The UI no longer builds against the newer Caliburn.Micro release we are moving to, because its screen and conductor lifecycle is now task-based and the old synchronous activate, deactivate and initialize hooks are gone. The shell and the module view models must work on that release while keeping today's behaviour: modules loading, the first module shown, server status activated and the clock ticking.

Today the shell overrides synchronous OnActivate and OnDeactivate. On activation it calls base, runs LoadModules, activates ServerStatus and starts a timer subscription that refreshes CurrentTime. On deactivation it disposes that subscription with SafeDispose. LoadModules ends by calling ActivateItem on Items.First(), which throws if no module was loaded. Under the new Caliburn.Micro API these hooks become task-returning overrides that take a CancellationToken, and activation goes through the async activate methods. So the old code no longer compiles. The fix is to turn the overrides into async Task methods that await base with the token, and to switch calls to their async counterparts. I keep the existing order of work in each hook.

The same rewrite has to reach every screen: the playlists, TV config, maintenance and transponder view models. Where these had async void OnInitialize, the new Task-returning hook at least lets the framework observe completion. The shell's ServerStatus.ActivateAsync and ActivateItemAsync calls return tasks that are not awaited here, so their ordering and error handling still need a look. Tests should check that activation loads modules and activates the first item, and that deactivation disposes the timer subscription.